The sniper enemy in the snow level misbehaves. Once the player leaves its alert range and comes back, it never fires again. Its patrol never registers reaching a destination. Its audio source is also never picked up. The enemy should resume shooting when the player re-enters range, should report arrival at its patrol points, and should be able to play its sounds.

Three faults in NewEnemy break the sniper. When the player moves to or beyond alertRangeSniper, the code calls StopAllCoroutines and clears isAlerted, which ends the self-rescheduling ShootPlayer loop. It leaves shoot set to true, though, so the start-firing path probably never runs again and the enemy goes silent for good. The fix is to clear shoot in that same branch, which lets a new ShootPlayer loop start once the player is back in range. The second fault is in IsDestinationReached. It declares count as a local set to 0, so count > 1 can never hold and the method always returns false. Moving count to a field keeps its value between calls, so arrival within one unit is reported from the third call on.

The third fault is that the audio field is never assigned. I fetch it with GetComponent<AudioSource> in setup, next to anim and agent. I still need to check what plays through it, and that each enemy prefab actually carries an AudioSource. I also need to check whether count is reset when a new destination is set, or the check will pass straight away at the next point. A test should move the player out of range and back and expect shooting to resume. It should also call IsDestinationReached repeatedly while the agent's remainingDistance is at most 1 and expect true on the third call.